The joystick settings screen and the key-detection test script call `.ToString()` on values that are already strings. This happens when they store a joystick axis binding in PlayerPrefs and when they write the axis names into the UI labels. The extra calls add noise, trigger redundant-call warnings from code analysis, and make readers wonder whether these values are some other type. Please remove the redundant conversions in these places and in any similar spots elsewhere. Saved bindings and the text shown on the joystick settings buttons must stay exactly as they are today.

When the joystick settings screen detects an axis press, it writes the binding with `PlayerPrefs.SetString`. If the button being rebound is shoot, it stores `j.ToString()` under the "js_" + name + "Axis" key, sets the plain button key to "None", and zeroes `js_shoot`. For every other axis it stores `j.ToString()` under "js_" + name. In both cases it then restarts `loadValues` and records `lastSetKey = j`. The label refresh later assigns `js_LjoyX`, `js_LjoyY`, `js_RjoyX`, `js_RjoyY` and, in the axis branch for shoot, `js_axisShoot` to the button `Text`, each through `.ToString()`. In `KeyCodeDetect_Test`, `axis` is built as a `string` from the index plus "js axis" and is still passed as `axis.ToString()`.

There is no functional fault here. It is a readability and warning problem. `SetString` and `Text.text` both take strings. `j` is assigned straight to `lastSetKey`, so it is probably a string, built the same way as `axis`. The `js_*` fields are probably filled from `PlayerPrefs.GetString` inside `loadValues`, though I still want to check their declarations. If any of them were actually an int or an enum, dropping `.ToString()` would stop compiling, so the compiler confirms the types for me. Calling `ToString()` on a string returns the same instance, so the stored keys and the displayed text do not change. I am not swapping in string interpolation or a helper, because that would add indirection to a plain assignment.

The one behavioural difference is null. Today a null string would throw a NullReferenceException at the `.ToString()` call. Without the call, null would be passed on to PlayerPrefs or the Text component. I expect `j` and `axis` are always built by concatenation, so they are never null. Whether the `js_*` fields can ever be null depends on how `loadValues` reads them, and that still needs a look. If they are read with a default value, this case does not arise. The same pattern probably exists in other input scripts, and I want to sweep those in the same pass so the project stays consistent.

A test should rebind an axis, both for shoot and for a stick direction. It should check that the PlayerPrefs entries hold the same axis name as before, that shoot's button key is "None", and that each label shows the stored axis name unchanged.